The strongly typed 职工 table in Data职工2 stops short. It exposes column accessors only up to a point. Many columns have no public accessor, including the lower and upper 项目 numbers, 工种, 岗位, the 劳保 fields and the daily and monthly 职工 coefficients. The table also offers no row count and no typed indexer. Code that reads a 职工Row's fields by property, or walks the table as typed rows, cannot be written or built against it. Every column the table builds should be reachable through typed members, and the table should be countable and indexable as 职工Row. Only then can the typed dataset be used as a whole.

The 职工DataTable partial class already holds a private DataColumn field for each column. The schema-building code fills those fields in, setting things like column口径10.MaxLength and captions. Public access, though, runs only as far as 项目129Column. After that the class closes. A whole block of fields is set up but has no public way to reach it: 项目128 down to 项目80, 项目161 through 项目200, 工种, 岗位, 劳保工种, 劳保初始日期, 劳保工种变动初始日期, 职工日系数01–05 and 职工月系数01–05.

This matters because the 职工Row class is being given its typed properties. Each one reads and writes through this.table职工.SomethingColumn, for example 职工编码Column, 拼音Column and 出生日期Column. Every such reference needs a matching accessor on the table, or the row class will not build. Row access is a second need. Callers expect table.Count and table[i] to hand back a 职工Row without casting.

I will follow the pattern the class already uses. Each accessor is a get-only property with DebuggerNonUserCodeAttribute that returns the stored field. It would be possible to let callers use Columns["项目128"] instead. That loses compile-time checking, ties every call site to a string, and breaks the symmetry the row properties rely on. I will keep the same order the existing accessors use, counting down from 128 and then adding the 161–200 run and the named columns. That keeps the file easy to diff against the field declarations. I go straight from 项目82 to 项目80. Whether 项目81 is meant to have an accessor, or already has one somewhere else in the partial class, still needs a look before I close this out.

Count is marked Browsable(false) so designers do not show it, and it simply returns Rows.Count. The indexer casts Rows[index] to 职工Row. That cast is sound only if the table actually creates 职工Row instances. So NewRowFromBuilder and GetRowType have to return the typed row, and New职工Row and the typed RowChanged and RowChanging handlers belong alongside them in the other part of the class. An index that is out of range will throw from the underlying Rows collection, which matches ordinary DataTable behaviour.

Other work is needed because the class is split across several partial files. Several of them repeat the same class-level attributes, such as Serializable, DesignerCategory, GeneratedCode, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. Attributes that do not allow multiple use cannot appear on more than one partial declaration of the same type. I am removing the duplicates from the extra declarations. I still need to confirm that exactly one declaration of Data职工2 and of 职工DataTable keeps them, so serialization and schema-provider behaviour does not quietly disappear. The row class also needs its private table field and its internal constructor taking a DataRowBuilder.

A test should build a fresh Data职工2 and check several things. Every accessor should return the same instance as Columns looked up by that column's name. Count should track adds and removes. The indexer should return 职工Row objects that equal the rows added through New职工Row. Typed row properties should round-trip values. For a nullable column like 拼音 left as DBNull, reading the property should throw StrongTypingException and not a bare InvalidCastException.